The example game scene's staff window is built with a fixed three rows, no matter how many staff the game actually allows. If the staff limit is ever set differently, the window ends up with too few rows (so hired staff cannot be shown) or with extra empty rows. The staff window should always have exactly one row per member that can be hired, taken from the game's own setting, so the two cannot drift apart. The file's comments should also describe the parts the scene now sets up, such as the Elder and the interaction key hint.

Right now `BuildWindows` sizes the staff window with a private constant, `StaffRows = 3`. It passes that constant to `Many<>` six times to make the row objects, names, salaries, roles, job dropdowns and fire buttons of `UiStaffData`. The number 3 is a second copy of the game's real hiring cap. Nothing ties the two together. If the cap is raised, the HUD has fewer rows than hired members, and the staff window probably indexes past the end of its arrays. If the cap is lowered, rows are left that no member fills.

The cap already lives on the `StaffManager` that the `GameManager` holds. `GetMaxStaff` exposes it. I could just edit the constant, but that only moves the drift problem to the next time someone changes the cap. So I will read the value at build time through `Wire.Get(game, "_staffManager")`. The other private fields in this builder are reached the same way, for example `_uiStaffData` on the HUD. I will keep the result in a local, `staffRows`, and use it for all six arrays. That keeps them the same length, which the staff UI very likely relies on when it walks them by index. Once nothing uses the constant, it goes.

The field is reached by a string name, so a rename of `_staffManager` would only show up at run time, as a failed lookup or a failed cast. The `StaffManager` must also hold its limit by the time `BuildWindows` runs. I still need to check whether `GetMaxStaff` is a serialized value or is set up later in the manager's own setup. If it is set later, the read would see the wrong number. A cap of zero would simply give empty arrays, and that seems acceptable for a scene built from code.

A few other things need to change as well. The file's header comment is out of date: it should mention the Elder in the town, the closed event prompt, and the interaction key hint this builder wires up. The comment on `GamepadPlatformSetter` speaks of "the map" when it means the game scene. The avatar `Image` deserves a short note that the chat window shows the speaker's picture. A related fix sits in the character interaction code. Reading a letter prop (`ChatWithMyself`) currently returns early, so `SetCharacterInteraction` and `Quest_CheckIfCanCompleteByPlayerInteraction` never run for it. It should fall through like the other actions and skip only `PlayerExecutingAction`, because the chat keeps its own state until it is read.

A test should build the scene and check that every staff array in `UiStaffData` has length equal to `GetMaxStaff`, and that all six lengths match each other. It is worth running once with a cap other than 3 to prove the value is really read, not hardcoded. For the interaction fix, a test should show that reading a letter now counts toward a quest that waits on that interaction.